The file gateway agent has three faults. It moves the wrong files to the exception directory when processing fails, because it uses the control object's file-name list instead of the attachment list. A scanner name left over from a previously processed file can carry into the next one. A failed send to the API is treated as a success, with whatever comes back used as the bill id. Failures should surface so the error handling runs.

In the exception path, the code moves the HPDS control file into the exception directory and then loops over `_objCtl.FileName`. It resolves each entry against `InboxDirectory` when it is not already an absolute or UNC path. The files that actually belong with the message are the attachments in `_objCtl.AttachmentFile`, so that is the list the loop should walk. The path-resolution check (`IndexOf(@":\") < 1`, `IndexOf(@"\\") < 0`) stays as it is. `ReadFile` already resets `_objCtl` to a fresh `GatewayObject` on each call, but `_ScannerName` is static state and is never cleared. If a file has no scanner match, it probably inherits the previous file's name. Resetting it to empty at the same point keeps every read independent.

In the send path, `APIWork().Send` returns a result that is logged and then `res.Data` is returned as `billId` no matter what the status is. Rather than returning an empty or null id and making callers check it, I throw when `res.IsSuccess()` is false, with `res.Message` in the text. That lets the existing exception handling, probably including the move to the exception directory, take over. Tests should cover several things. A failed send should raise and not return a bill id. The exception path should move the attachments. A second file should not see a stale scanner name.